The tests for the ZenviTra reports 通院・治療中の方が使用するeGFRの変化と他の検査記録 and 私の腎臓を守るために refer to them as "R4" and "R6", both in the class summary and in the test method names. Those labels don't match the report class names (rpt08N, rpt10N) that the tests actually run, and they don't match how the reports are identified elsewhere. Someone reading a failing test name has to translate it back to the report. The tests should name the reports by their class names so that failures point straight at the right report.

These tests cover two ZenviTra reports. Each one runs in two ways: through the main program's report window, using 画面で表示 with the report title, and directly, using 帳票実行<ZenviTra.rpt08N> or 帳票実行<ZenviTra.rpt10N>. Both the class summary and the test method names call the reports "R4" and "R6". Nothing but the parentheses in the class summary ties those labels to rpt08N or rpt10N. The summary tries to bridge the gap with parentheses, and the method names don't bridge it at all. So when a test named R4は基準を超えた値に色を付ける fails, the reader has to know separately that R4 means rpt08N.

The simplest fix is to use the class names themselves, since those are what the tests instantiate. I thought about keeping the R-numbers and adding the class name next to them. That would keep two naming schemes alive. R4/R6 look like some external numbering I can't verify from here, and it would drift the moment anything is renumbered. I'll rewrite the summary to lead with rpt08N and rpt10N followed by the Japanese titles, and drop the parenthetical.

The renames are confined to the method names: 帳票出力画面でrpt08Nは…, rpt08Nは基準を超えた値に色を付ける, rpt08Nの年齢は…, 帳票出力画面でrpt10Nは…, and rpt10Nは目標値を超えた値に色と棒…. The bodies stay as they are, so the assertions and the test data still describe the same behaviour. xUnit finds tests through the [Fact] attribute, not by name, so renaming them changes only how they are reported. A test filter or CI configuration that selects tests by the old R4/R6 names would stop matching, and I should check for one. Other test files and comments that use R4/R6 for these reports probably need the same treatment for consistency. I still need to look at what the rest of the project uses.

No new test is required, because the change is purely about naming. What matters is that all five tests are still discovered and pass under their new names, and that no reference to R4 or R6 remains in this file.